The project view model produces compiler warnings because two of its properties, ExportType and Templates, are marked as hiding inherited members that apparently are not there to hide. The warnings should go away without changing behaviour, and the code around them should read more plainly.

ExportType and Templates are both declared with the new modifier. That only makes sense if the base view model exposes members with the same names. It probably does not, so the compiler reports that new is unnecessary. If that is the case, the modifier is misleading, not just noise, because it suggests there is a base member that callers could reach through a base-typed reference. I still need to check the base class before dropping the keyword. Removing new changes nothing at runtime, because getters, setters and backing fields stay as they are. While I'm here, the Uri getter that builds the mzTest.html path from AppDeployment.ApplicationDataFolder gets its throwaway local removed, and it returns the same Uri.

In the same cleanup, the publish command's can-execute check compares Publish.Location against the literal 0. I'm replacing that with the named local value, so the "local publish" branch reads the way the comment describes it. The logic stays the same: local needs a banner name and a local path, and other locations need a server and a banner name. There is no behaviour to test beyond a warning-free build.